In SeamlessTextureMaker, the Diag1 and Diag2 axes mirror correctly only when the selection starts at the image's top-left corner. With a selection placed elsewhere, the reflection is offset. A selection should give the same pixels as running the effect on that area cut out alone.

For the diagonal axes, the code computes onSymX from the row j times rationWidthHeight and onSymY from the column i times rationHeigthWidth. Both use absolute image coordinates. That is only right when selection.Left and selection.Top are zero. Otherwise the scaled value carries the offset in the wrong axis and multiplied by the aspect ratio, so the mirror lands in the wrong place. The fix is to measure from the selection's corner first. I subtract selection.Top from j and selection.Left from i, scale, round, then add the opposite offset back. Diag2 already counts its column back from rect.Right, so its onSymY only needs selection.Top added afterwards. I still need to check that rect.Right matches the selection's right edge there.

For the test, I would rather not hand-compute expected mirror positions, because the +0.5f rounding makes that brittle. Instead I add a test helper that does two runs. It renders over a selection away from the origin, then renders the same area copied into its own surface with no selection, and counts the pixels inside the selection that differ. The helper changes settings.Selection, so it has to clear it before the second run. The selection should be non-square, so the width/height ratios are not 1 and the scaling is really exercised. The test should expect zero differences for both Diag1 and Diag2.